Doc comments on the templates API still cite an internal tracker reference ("UX-28") inside their prose. Readers of the API and generated docs gain nothing from it, and it clutters the explanations. The comments should describe behaviour on their own terms, without tracker IDs.

Two XML doc comments in TemplatesApi mention UX-28 in the middle of a sentence. One is the summary on SampleDocumentsAsync, which explains that the endpoint returns recent documents of the chosen type for the Insert-field picker's sample chooser, limited to the caller's branch scope. The other is the summary on BuildSampleAsync, which lists "the given docId, UX-28" as one way a real document gets picked. The reference does not say anything about behaviour, and in the second comment it makes the parenthetical harder to read.

I only want to remove the reference and the punctuation around it, so each sentence still reads cleanly. No logic changes. I won't reword anything else: the scope restriction and the fallback to generated sample data over the company's own details are described correctly already. Since this is documentation only, no test is needed. Other files in the change probably carry the same kind of tracker mentions, and those need the same cleanup for consistency.